The code generator reads its command-line arguments by bare position: args[0] through args[8] appear in several places, with nothing but a comment here and there to say which is the DLL path, the template folder, the controller or TypeScript output folder, and so on. Adding or reordering an argument means hunting every index by hand, and a wrong number fails silently. The route-config step also reads like a copy of the route-enum step: a vague local name, and a call that still says "enum". I want every argument read by a readable name, with behaviour unchanged.

Right now Main takes the DLL path from args[0] and the target namespace from args[2]. The route-enum and route-config steps use args[7] and args[8]. GetTemplateProcessor uses args[1] for the template folder, then args[3], args[4], args[5] and args[6] for the controller, TypeScript, service and test outputs. Each of the four outputs can be set to the literal "ignore" to turn that step off. List and edit pages both write to args[4]. The only record of what each slot means is where it gets used, so the contract with whatever calls the generator lives in scattered integers.

I want a single named mapping from meaning to position, and every read going through it. The project has a Generateur.Enum namespace. An enum whose members map DllPath to 0, PathTemplate to 1, TargetNamespace to 2, PathController to 3, PathTS to 4, PathService to 5, PathTest to 6, FilePathRouteEnum to 7 and FilePathRouteConfig to 8 fits that. I still need to check the enum exists there with exactly those values. If any value is off by one, processors get the wrong folder and nothing reports it. I'd rather have an enum cast to int than a set of const ints or a parsed options object. It keeps the call sites short, it leaves the positional contract for callers as it is, and it gives one place to read the whole layout. A full argument parser would change how the tool is invoked, and that is outside what I'm after.

While I'm in the route code, I'll rename types1 to routeConfigTypes so the two discovery passes read distinctly. The route-config step should call RouteConfigTemplateProcessor.AddRouteLines instead of AddEnumLines, which is a misleading name in that class. I have to confirm AddRouteLines is actually defined on RouteConfigTemplateProcessor with the same signature. If it isn't, that class needs the rename too. I'll also drop the .ToString() calls on args[7] and args[8]. They are already strings, so the "ignore" comparison and the path passed through behave the same. The comment about list and edit pages sharing an output folder should name PathTS now that no raw index is left.

Edge cases stay as they are. The "ignore" checks keep the same exact, case-sensitive comparison. The route steps still run only when matching types are found and their argument isn't "ignore". The early return on missing parameters is untouched. Whether its length check actually covers index 8 deserves a look, but I'm not changing it here.

A test should pin the mapping itself. Call GetTemplateProcessor with an args array of nine distinct marker strings. Then check that each attribute gets a processor built with the marker from the expected slot: template folder from position 1, test output from 6, service from 5, controller from 3, and both list and edit from 4. Setting each of the output slots to "ignore" should return null for its attribute. Alongside that, check the enum's numeric values directly, so that reordering its members breaks a test rather than the generator's output.